The two text boxes in frmDiligent's GroupBox17 are named txtVelraRo1 and txtVelraRo2. Those names do not fit what the fields hold, and that makes the designer code hard to follow. The controls should carry names that say what they are for, and the form should build and work as it does today.

InitializeComponent constructs two TextBox controls in the GroupBox17 area under the names txtVelraRo1 and txtVelraRo2. They sit next to Label162, Label166, Label169 and Label170. I want to rename them to txtBrilanixG1 and txtBrilanixG2 so the names match the values they stand for. A rename in the designer only works if every place the old name is used changes with it. That means the constructor lines here, the Friend WithEvents declarations in the partial class, and any property setup further down in InitializeComponent, such as Location, Name, Size, TabIndex, and adding the controls to GroupBox17's Controls collection.

I also need to search the rest of the project for leftover references to txtVelraRo1 and txtVelraRo2. Handles clauses and code-behind that reads or writes .Text are the likely places. Any that remain will break the build, so the rename probably has to reach those handlers as well. To test it, the form should compile, open in the designer, and show the same two boxes with the same layout and the same behaviour as before.